The client project's folder has been renamed from 132_EvvevoPOSClient to Evvevo.POS.Client. The tests still look for the client's build output under the old folder name, so they cannot find the built client. They should locate it under the new name again.

ClientOutput starts from AppContext.BaseDirectory and walks five parents up from the test project's own output folder. It then combines that root with a hard-coded client folder name, "bin", and the test output's configuration and framework folder names. That folder name is still 132_EvvevoPOSClient, so after the rename the path points at a folder that probably no longer exists. Any test that starts the client from ClientOutput would then fail to find it. The fix is to change that literal to "Evvevo.POS.Client" and update the doc comment so it describes the new layout.

A helper that finds the folder by searching for the project file would be more robust. Since the rename is explicit, swapping the literal keeps the parent-walking logic and the mirrored configuration/framework layout unchanged, which is less risky. The payment library tests carry their own copy of ClientOutput with the same literal, so that copy needs the same edit. I should also search the project for other mentions of the old name, such as solution entries or project references, which probably need a look too. The existing client start tests are what pin this down: they should find and launch the client from the new path.